When a card title changes only at its end, the slide text can be changed in the wrong place. This happens when the changed tail also appears earlier in the shape's text. The earlier text gets altered, or the final title comes out wrong. The title on the slide must always match the new title exactly.

Right now I take the shared prefix of `current` and `title` and cut both at `at`. I then ask `_ctx.Ppt.ReplaceTextInShape` to swap `find` for `replace`. I fall back to `FillAsync` only when `find` is empty or nothing was replaced. The replace call searches by text, not by position. If the same substring also occurs before `at`, that earlier copy gets rewritten. Take "AB AB" becoming "AB AC": `find` is "B", and the "B" near the start is also a match. I prefer in-place replacement because it probably keeps the existing run formatting, so I don't want to drop it altogether.

Passing an offset to the replace routine would mean changing its API. A cheaper fix is to check whether the first ordinal occurrence of `find` in `current` is exactly at `at`. No full occurrence can start after `at`, because `find` runs to the end of the string. So any other result means an earlier match, and I fill the whole title instead. I'll update the comment to list this case too. A test should cover the "AB AB" → "AB AC" case, expecting a fill. It should also cover a plain suffix edit that still goes through replacement.